The interop wrappers for `SceneContextRegistryStudy` and `ProgressorAdapter` are cluttered. Every call that turns `this` (or an assigned value) into a native pointer spells out an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`. That makes already long lines hard to read and review, and it hides the few parts that actually differ from one method to the next. These calls should read cleanly, without the redundant cast. Behaviour must not change: the same native methods are invoked, null checks still happen, exceptions still propagate, and field reads and writes work as they do now.

Every wrapper method here follows the same shape. It converts the managed wrapper to its native pointer with `IL2CPP.Il2CppObjectBaseToPtrNotNull`, hands that pointer to `il2cpp_runtime_invoke` with the cached method info, and passes any native exception to `Il2CppException.RaiseExceptionIfNecessary`. In `Start`, `this` is first passed to `Il2CppObjectBaseToPtrNotNull` with the result discarded, then passed again for the invoke. The constructor makes the same invoke call for `_ctor`. The `_sceneContextRegistry` property reads the field at an offset from that pointer. Its setter writes through `il2cpp_gc_wbarrier_set_field`, using `Il2CppObjectBaseToPtr` on the new value. Each of these spots wraps its argument in `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)`.

That cast does nothing useful. Both classes are wrappers built on an IL2CPP object base, so `this` converts implicitly to `Il2CppObjectBase`. The assigned `Zenject.SceneContextRegistry` is built from an `IntPtr` in the getter, which probably makes it the same kind of wrapper with the same implicit conversion. An explicit upcast to a base reference type should produce no runtime check and the same call. Dropping it is purely about readability: with the full namespace spelled out each time, the cast roughly doubles some of these lines.

The main thing I want to rule out is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload that an uncast `SceneContextRegistryStudy`, `ProgressorAdapter` or `SceneContextRegistry` matched better, removing the cast would quietly pick a different method. I still need to check the signatures in the interop runtime. If each helper has a single `Il2CppObjectBase` parameter, the bare argument binds exactly as before. I also considered a shorter `using` alias for the base type instead of deleting the cast. That still leaves a cast that does nothing, so I'd rather remove it.

Null is the edge case worth thinking about. In the setter, `value` may be null. Casting null to a reference type yields null, so `Il2CppObjectBaseToPtr(value)` receives exactly what it receives today. Presumably it produces a zero pointer, and that goes into the write barrier unchanged. The standalone `Il2CppObjectBaseToPtrNotNull(this)` at the top of `Start`, and of `SendFirstLoadedEvent` and `Report` in `ProgressorAdapter`, stays in place. As the comment there says, it throws a managed exception before the invoke if the wrapper no longer points at a native object. Only its argument changes, not its role. The getter's zero-pointer-to-null mapping and fresh wrapper per read are untouched.

The same pattern runs through `ProgressorAdapter`: `SendFirstLoadedEvent`, `Report` with its stack-allocated float argument, and its constructor. I'll clean those up alongside so the two files read consistently. Other wrapper classes in the project may carry the same cast and probably deserve the same treatment, but that still needs a look before I widen the scope.

For tests, the point is that nothing observable moves. A check should confirm that calling `Start` on a live `SceneContextRegistryStudy` still reaches the native method, and that a native exception still surfaces as a managed one from `RaiseExceptionIfNecessary`. Calling `Start` on a wrapper whose pointer is gone should still throw before any invoke. On the property, assigning a registry and reading it back should yield a wrapper around the same native pointer. Assigning null should read back as null. Constructing a new instance should still run the native constructor. For `ProgressorAdapter`, `Report` should still deliver the float value intact. Beyond that, a clean compile with no new overload ambiguity is the real confirmation.